The ST simulator breaks on 32-bit integers whose top bit is set. Reading or writing a bit of such a value, for example after `x := -x` or after setting `x.31`, fails instead of producing a result. So do SHL and SHR, and `DC32(31)` and `CD32` of a negative value. A negative starting value supplied for an integer global is rejected. Integers should behave as plain 32-bit words everywhere. Negative starting values should be accepted, and array elements should be logged signed, like scalar integers, so results are consistent.

The simulator keeps every integer on its stack and in its globals as a `uint`, but several instructions convert that word with `Convert.ToInt32` before using it. The bit read, the bit write, SHL, SHR, DC32 and CD32 all do this. `Convert.ToInt32` on a `uint` is checked and throws once the value exceeds `int.MaxValue`, which is exactly any word with bit 31 set. The bit write and DC32 have the opposite problem. They build their result as an `int`, so setting bit 31 or shifting 1 left by 31 gives a negative number, and `Convert.ToUInt32` on that throws. The loader has the same issue at the input side. It parses a given integer value with `Convert.ToUInt32`, so a string like "-5" cannot be loaded, even though the program itself can produce that bit pattern with unary minus.

These values are 32-bit words and should not be range-checked, so I want unchecked casts instead of `Convert`. I will use `(int)` when popping a word that needs signed shifting or bit masking, and `(uint)` when pushing the result. For the starting values, I will parse with `Convert.ToInt64` and cast to `uint`. That accepts both "-5" and values above `int.MaxValue`, and both keep their bit pattern. For CD32, the cleanest fix is to drop the conversion and loop on the `uint` itself. Shifting a `uint` right is logical, so the loop stops. An `int` with the sign bit set would never reach zero with an arithmetic shift and would never enter `val > 0` anyway. The right operand of SHL and SHR gets the same unchecked cast. A shift count is small in practice, so this only removes the exception path.

Output needs to match. The test comment suggests scalar integers are probably already logged signed. Array elements are still written as raw `uint`, so I will cast them to `int` when logging. Then a negative element reads the same way as a negative scalar.

The edge cases I want pinned down are these. Setting bit 31 of 5 should give the signed value of 0x80000005. Clearing bit 1 of -5 should give -7. Reading bits 31 and 0 of -5 should both be true. `DC32(31)` should be `int.MinValue`. `CD32(-5)` should be 31, the index of the top bit, which stays consistent with how the existing `CD32(8)` case is counted.

The test helper `Run` currently always passes `null` for initial values. I will give it an optional dictionary that is forwarded to the `Simulator`, so existing theories stay untouched. Then I will add a fact that starts `X` at "-5", adds 2, and expects "-3". That exercises the loader's negative parsing and the signed logging together.